GetAllAssignments is hard to read because its local names say nothing true about what they hold. The method name is kept in `title` and the class string in `version`. Two more locals, `areaStatus` and `controllerStatus`, are filled and never used. The fixed row index into the status table is called `alldata`. Sibling methods in the same layer are moving to `methodName`, `className` and `rowIndex`. This method should read the same way, with the dead locals gone and its behaviour left exactly as it is, so the next person to touch it is not misled.

GetAllAssignments starts by taking the current method's name from `MethodBase.GetCurrentMethod().Name.Trim()` and storing it in `title`. It then calls `ToString()` three times, into `version`, `areaStatus` and `controllerStatus`. Only `title` and `version` are ever read, and only in the catch block. There they go to `ExceptionBAL.Exception(ex, title, version)` and to `Helper.ErrorXml(ex.Message, version)`. So `version` is not a version of anything. It is the class string passed as the logging context, and `title` is the method name.

The names are the problem. Nothing is broken at runtime. `alldata` is an int that stays 0 and is used as the row index into `_dss.Tables["Table1"]`. That happens at the top of the try, where the `respcode` and `description` are read, and again in three of the branches that set `obj.ResposeCode` and `obj.Description`. A reader would guess that `alldata` holds data or a count. It is really the index of the status row. The other business-layer methods are moving to `methodName`, `className` and `rowIndex` for these same roles, and I am aligning them in the same pass. That is reason enough to use exactly those names here, so every method reads the same.

I considered going further. I could replace `alldata` with a literal 0 at each use, or read the status row once and reuse it in the branches. I decided against both. Re-reading the row changes nothing, but folding the reads together changes the structure of a very long method for no gain in this task. A named index keeps each read site looking the same as before. A pure rename is easy to check and cannot change any result.

I am deleting `areaStatus` and `controllerStatus` outright. The lines show they are assigned from `ToString()` and never read, so dropping them cannot change any output. I am leaving `errors` as it is. It is still assigned in the catch, from `Helper.ErrorXml`. I won't delete it just because its value never reaches `obj`; that would be a separate decision about the method's error reporting. The other locals I am not touching, such as `_TotalCount`, `_locsessize` and the datasets. The catch must still pass the same two values in the same order: method name first, class string second, and the class string again to `ErrorXml`.

The work that matters is finding every use of `alldata`, `title` and `version`. The file is long and the same pattern repeats across several branches. A missed use would fail the build rather than fail quietly, so the compiler gives a hard check. I also need to make sure no other local in the method already uses the name `rowIndex`, `methodName` or `className`. The catch already declares `ex`, so nothing changes there.

No behaviour changes, so a test only needs to pin down that the outputs match before and after. Three cases cover it. First, a dataset whose `Table1` row has respcode "1" should give the same `ResposeCode`, `Description` and lists. Second, a non-"1" code should pass through with its description. Third, a missing or empty `Table1` should end in the catch with the same empty result. The call to `ExceptionBAL.Exception` should still receive the method's name and the class string.